The pause-menu controller is harder to read than it needs to be. Every loop counter has the unclear name `readi`, and the array sizes carry redundant `(int)` casts on plain integer literals. Related scripts have the same kind of clutter, such as vague local names and needless float casts. I want this file cleaned up so the loops and field declarations read plainly, with behaviour kept exactly as it is: the same sizes, indices, sprite choices and radar visibility. That way later work on the pause menu starts from code that is easy to follow.

This controller builds and refreshes the pause menu. It keeps fixed arrays: two menu GameObjects, four life SpriteRenderers, six equipment renderers and twenty-six radar item renderers. Each one is declared with an `(int)` cast wrapped around a literal that is already an int. Every loop in the file uses a counter called `readi`. Those loops fade the radar items in and out when `ladarc` is 0 or 15, look up the `Menu_Equip_N` and `Menu_Ladar_N` children by index, set radar item colours, decide radar item visibility, pick life sprites and pick equipment sprites.

Nothing here is broken. The problem is readability. `readi` is an unclear name that suggests a meaning it does not have, and the `(int)` casts make a reader wonder whether some conversion is going on. The loops are short and each one lives inside its own block, so the conventional `i` reads best. I don't need a descriptive name, because the comments next to the loops already explain what the index stands for, such as character = i/13 and slot = i%13 for radar items. I'll update those comments so they refer to `i` as well. Otherwise the comment and the code would name different variables.

I could give each loop a meaningful name instead, like `slot` or `part`. But the loops mix roles. One loop goes over life parts, another over equipment slots, another over radar entries that encode both a character and a slot. Separate names would spread the churn without making much clearer than the comments already do. So `i` it is, used the same way everywhere. None of these loops sits inside another loop that already uses `i`. Each `for` declares its own variable, so there is no shadowing and nothing clashes.

Behaviour has to stay identical, and I want to be exact about what that covers. The bounds stay the same: `<26`, `<6` and `<4`. The string concatenations "Menu_Equip_"+i and "Menu_Ladar_"+i produce the same child names as before. The index arithmetic stays the same: `i/13` and `i%13` into `Game_WarpJudge.equip`, `i*2+mychara` into `lifeChr`, and `mychara*6+i+1` into `equipChr`, with `equipChr[0]` as the empty icon. Dropping `(int)` from an int literal changes neither the type nor the length of any array.

The same cleanup is happening elsewhere in the same pass, and nothing in this file depends on it. BGParent drops `(float)` casts on int indices that get multiplied by float constants, where the result is unchanged. It also renames `siz`/`tizeet` to `chipx`/`chipy`. Game_FieldScrl renames `ofsbgy` to `ofsbg`, because the array is used for both the vertical and the horizontal scroll passes. This file doesn't touch those names.

I can't write a meaningful unit test for a pure rename. The check is that the project still compiles and that the pause menu looks the same. Open the pause menu for both characters on both menu variants. Life sprites and width, equipment icons for collected and uncollected slots, and the radar player marker and item markers should all match, including the fade at the `ladarc` thresholds. The radar markers matter most here: every uncollected item across both characters' thirteen slots should still show while the player marker is enabled.